Resource loading across the home scene, character scroll and fight scene is cluttered with throwaway locals. They hold a path or prefab only to pass it straight into the next call. The goal is to tidy these spots so each load reads as a single statement, with behaviour unchanged.

In GeneratePlayer, the path "Prefab/Character/Player" goes into a local `path` that is used once by Resources.Load. Further down, a CharacterSelectItem is added to a local `csi` only so that Init(SelectItemType.Player) can be called on it. Neither local is read again. The same pattern shows up in PlayerScrollHelper's `resource` strings, in the PlayerScroll/bg prefab locals, and in FightSceneManager's `bgPrefab`. I'll inline each one: pass the path literal or concatenation straight to Resources.Load, and chain Init onto AddComponent.

This is purely cosmetic, so the check is that evaluation order and results stay identical. I'm keeping the `g_character` and `resourceAssets` locals because they are probably used later; that still needs a look. The later `Character character = obj.GetComponent<Character>()` line stays as it is, since its comment says Destroy only runs at frame end. Null handling is unchanged: a failed load still yields null exactly as before. No new test is needed. I should confirm that the home menu player, the scroll items and the fight backgrounds still appear.